When no system device is set, the DTM comparison crashes with a null reference while it reads the topology values (controller and expansion reference and version). It should not crash. The topology values should come back as null, so the comparison gets as far as the existing null check on systemDevice and handles that case there.

Right now the comparison calls UpdateTopologyInfo for each controller and expansion topology path before it checks systemDevice for null. UpdateTopologyInfo reads systemDevice.ParametersManager.GetAttribute directly, so a null systemDevice throws there. The later null check is never reached, and the existing comment even records this order. I could move the topology reads below the null check. But they set fields that other code probably relies on even when there is no device, and reordering would change when those values get set.

A smaller fix is to use the null-conditional operator on systemDevice inside UpdateTopologyInfo. The call chain then short-circuits to null without calling GetAttribute, the existing comReferenceAttribute null test skips AsString, and the method returns null. I also need to update the comment, because a null systemDevice now gives null topology values instead of an exception. A null ParametersManager on a non-null device is a separate case that this does not cover. A test should run the comparison with systemDevice null and assert that it does not throw and that the four topology fields are null.